The attachment preview in this client control breaks for image attachments whose file extension cannot be mapped to a known image format. An unrecognised image extension should simply produce no preview image. It should not disturb the rest of populating the control. It also needs to build cleanly against the current helper signatures.

When the attachment's extension object has SubTypeName "Image", the code asks ContentHelper.GetImageFormatFromExtension for the format and passes the result straight to DigitalAssetHelper.FromImageStream. The format lookup now appears to return a nullable value, and FromImageStream probably wants a plain format. So the direct call either fails to compile or hands an unknown format downstream. I will check HasValue: with a value, pass .Value to FromImageStream; otherwise set PreviewImageSource to null. Clearing the preview is what the UI should show for "can't render". I prefer this to picking a default format, because guessing a format for an unknown extension could produce a broken image. I also don't want to throw, since that would abort populating the whole control.

While I'm in the file, I'll drop the usings for ClientFramework.Commands and Process.Interactions.Services. They look unused here, but I should confirm the build still passes. A test should cover two cases: an image attachment with an unrecognised extension leaves PreviewImageSource null, and a known extension still produces an image.